The rival comparison chart on the best-lap view does not plot the two laps correctly. Each curve should run from the start of the lap to that lap's last recorded metre, one point per metre, for both the rival and the player. Instead the curve is cut short or misaligned, and the view can fail outright, depending on how many samples were stored for the lap compared with its length in metres. The two laps usually differ in length and sample count, so each curve needs to stop at its own lap's end. This matters because the chart is meant for a metre-by-metre comparison.

At present the time and distance arrays are sized to the stored sample count (lapCountRival, lapCountPlayer), and the third argument to PrepareOptimizer is the cast distance of the final stored sample. PrepareOptimizer, however, treats that argument as a sample count, and it writes its result at lap-metre indices, bounded by the length of the time array it is given. Passing a distance such as 5303 as a count probably sends it past the end of the much shorter distance array. A time array the size of the sample count also leaves no room for metres beyond that count. The plotting loops then read the result up to mR_Lap_t.Length, the sample count. So the chart shows the first N metres of a metre-indexed curve, not the whole lap.

I will size the two time arrays to 100000, the same room the measurement load probably gives its time arrays; that load still needs a look. The third argument becomes the sample count. PrepareOptimizer already leaves that lap's last metre in the distance field, so I read distance straight after each call, before the second call overwrites it, and loop up to and including that metre. Deriving the last metre myself from the raw distance array would duplicate PrepareOptimizer's rounding and risk disagreeing with it. The distance arrays stay sized to the sample count, and the Math.Max clamp to at least one sample stays.

Edge cases: the two laps end on different metres, and each series must stop at its own lastMetre. The bound is inclusive, so metre zero and the final metre both plot. A test should load a lap with fewer samples than metres and check that each series has lastMetre + 1 points and that no exception is thrown.